In OrderedBySubTypeARD, when no candidate card is left for the needed position, or no action card is left, picking a card throws an index exception and breaks card offering. In that case it should offer no card instead of crashing.

Both pickers in OrderedBySubTypeARD, one for PlayerCard and one for ActionCard, index into pcards using UnityEngine.Random.Range(0, pcards.Count). When the filtered list is empty, Range(0, 0) yields 0, and pcards[0] throws. The existing comment on the player-card path already says this. The list can be empty because candidates of the needed position, or the valid action cards, can run out.

Each method already returns null on earlier paths, so null probably means "nothing to offer" here. I will add the same guard, returning null when pcards.Count is 0, right before the random index in both methods. I will also rewrite the player-card comment so it no longer describes the throw. Falling back to a card of another position would change which cards are offered, which is a larger decision than this fix. Callers probably handle null already because of those earlier returns, but I still need to check that. Tests should confirm that an empty candidate list returns null without throwing in both methods, and that a non-empty list still returns one of its own cards.